The achievement identifiers awarded across the app are inconsistent and often misleading. Some are absurdly long, some are jokey (farewell, MakeYourOwnBreakfast), and some do not say which action earns them. Each should be renamed to describe the action that triggers it, so award sites are readable and easy to check.

In this egg timer file, starting a timer from a preset awards EggTimerFromPreset, and expiry awards Achievements.farewell. The lowercase name does not match the others. Neither name says what the user did. Across the app the Achievements members drift the same way: TotalDistractionThievery for customizing aggregates, OpenOrganizer and GarsalinGrindstoneCreateDatabase for creating a database, and sentence-length names for the config toggles. I'm renaming the members to verb-phrase names that describe the trigger. The preset start here becomes LaunchEggTimerPreset, which another call site that saves a preset also switches to. Expiry becomes FinishEggTimer. The award conditions stay as they are; only identifiers change.

The enum or class in DataStore has to be renamed in step, and it probably still needs a look for any stored keys. If persisted progress is keyed by member name, existing users would lose earned achievements, so the saved data may need a mapping or ordinal-based storage. A test should check that every old award path resolves to the intended new member and that previously earned achievements still load.